A JPEG 2000 fragment whose box header is damaged can hang the fragment scan. One example is a box that declares a 64-bit extended length of 0, which is shorter than its own 16-byte header. A header cut off at the end of the stream can also produce a length that is partly garbage.

The big-endian reader's 16-, 32- and 64-bit reads are affected too: they quietly return stale bytes when the stream runs out.

Damaged or truncated box headers should be rejected and the fragment left as it is. Short reads should fail the way the standard binary reader fails, so a bad file can never loop forever or decode from leftover data.

The box reader works in two steps. It reads the eight-byte header, and when boxLength is 1 it reads a further 64-bit boxExtendedLength with ReadUInt64. It never checks whether those eight extra bytes exist. The only bound it applies is boxLength against the remaining stream plus the eight header bytes already read. When boxLength is 1, that test passes trivially, so the extended length itself is never looked at.

A value of 0, or anything under 16, then reaches the caller as a box length that is smaller than the header. Advancing by that amount seeks backwards, and the scan probably revisits the same box forever. A value above long.MaxValue would turn negative once the caller treats it as a signed offset, with the same effect.

The integer reads make this worse. ReadUInt16, ReadUInt32 and ReadUInt64 all ignore the count returned by Read. At the end of the stream, the missing bytes keep whatever an earlier read left in readBytes. A truncated extended header therefore yields a plausible-looking number built partly from old data instead of an error.

I want two fixes. First, before the ReadUInt64 for an extended header, I check that eight bytes remain, and return false if they do not. Second, I widen the existing rejection so that a box with boxLength 1 also fails when boxExtendedLength is below 16 or above long.MaxValue.

I could clamp the bad length or skip to the end of the stream instead. But the method already signals a bad box by returning false, and the caller already handles that, so rejecting is the smallest, most consistent move. The header bytes are still consumed on failure, as they are today; I am not adding a rewind.

For the integer reads, I throw EndOfStreamException whenever Read returns fewer bytes than asked. That matches what the base BinaryReader does for its own primitives, so code catching that exception keeps working. Returning a zero or a partial value would just move the same silent corruption elsewhere. Since the box path now checks the remaining length before ReadUInt64, an ordinary truncated extended header returns false rather than throwing. Other callers of these reads now get an exception where they used to get stale data, and they probably deserve a look to see whether any relied on that.

A related weak spot is a single Stream.Read call assumed to fill the whole buffer. The codec's copy of the source stream has the same assumption, and it should change to ReadExactly so that streams handing back bytes in small pieces still decode. That is worth a round-trip test through a non-MemoryStream source, in both normal and retained-memory mode.

For this reader, the test that matters is a fragment with a free box whose extended length is 0, followed by a valid jp2c box. The fragment-validation hook should leave that fragment unmodified and finish within a timeout. The timeout matters because the failure it catches is a hang, not a wrong answer.